When a player buys their first bomb or rocket and it still has a buy timer running, the workshop already marks all four extra slots as holding that weapon, but the weapon is not selected yet. Opening the helicopter view in that state tries to draw the extra-slot weapons with nothing to draw from, and the view breaks instead of showing the helicopter. The workshop should open normally and show the extra slots as empty until the weapon is actually equipped. This should hold for every helicopter (Apache, Kawasaki, Hind) and in every place the slots are drawn.

Right now every block that draws extra-slot weapons in the workshop checks only whether `PlayerPreferenceManager.GetExtraSlot(SlotType.SLOT1)` is not `ExtraSlot.NONE`. As the existing comment says, SLOT1 stands in for all four slots, because `BuyBomb` and `BuyRocket` fill them together the first time. If SLOT1 is `BOMB`, the code calls `Instantiate(bombPrefab, ...)` at the helicopter's `*_BombExtraSlot` transforms; otherwise it does the same with `rocketPrefab`. The same pattern appears six times: once per helicopter (Apache, Kawasaki, Hind) in two separate drawing paths.

The trouble is the order in which state changes. Buying a first weapon that has a buy timer writes `BOMB` or `ROCKET` into all the extra slots straight away, but the weapon itself is not selected until the timer ends. In the test scenario I want to cover, `GetSelectedBomb()` stays `NONE` after `BuyBomb`. The comment I am adding says that until the weapon is selected it has no prefab, so at that point `bombPrefab` or `rocketPrefab` is null. The slot check still passes, so `Instantiate` is called on a null prefab. That fails, and the helicopter view cannot be built.

I could move the fix into `BuyBomb`/`BuyRocket` so the slots are not filled until the timer ends. That would change when slots become owned, and other code that reads the slots would probably be affected, so it needs a separate look. I could also compare against the selected bomb or rocket type. But the exact cause of the failure is the missing prefab, and guarding on the prefab directly matches what the drawing code needs. So I am extending each of the six conditions: it now also requires that the prefab matching SLOT1's type (`bombPrefab` when SLOT1 is `BOMB`, otherwise `rocketPrefab`) is not null. When that prefab is missing, the whole block is skipped and the slots are simply drawn empty. No code between the check and the `Instantiate` calls changes.

On edge cases: the ternary picks the prefab from SLOT1's type, not from whichever weapon happens to be selected. A rocket prefab being present does not let a bomb-filled slot set through with a null `bombPrefab`, and the reverse holds too. Because SLOT1 still acts as the marker, the other three slots follow it: when the guard fails, none of them are drawn, so the helicopter never shows a partial set. The `NONE` case behaves as before, because the first half of the condition still short-circuits. Once the timer ends and the prefab exists, drawing goes back to the old behaviour with no further change.

I am repeating the full expression in all six places instead of factoring it out. Each block already repeats `GetExtraSlot(SlotType.SLOT1)` several times, and a one-line guard keeps the fix easy to review against each helicopter. It is easy to miss one copy, so I need to check that both drawing paths for all three helicopters get the same condition.

The test should reproduce the exact state: an empty loadout, Hind selected, enough gold added, `SetBomb(W.BombType.LARGE)` and then `BuyBomb()`. It should then assert that all slots read `BOMB` and that the selected bomb is still `NONE`, which pins down the precondition. Finally it should call `HeliView()` and assert that `DynamicWeapons` is empty. That proves the view builds without throwing and draws nothing in the extra slots.